The shared helper class for item effects is named just `Z`. Its members are used all over the mod and the tests, with its stack counter called `N`. Those names say nothing to a reader. The class should get a descriptive name so stat hooks, the registry and test assertions read clearly. Behaviour must stay exactly the same.

The helper class now carries the item def table `Defs`, the diminishing-returns function `Red`, `Debuff`, `NetRadiation`, the `SkipHealBonus` flag and the stack counter `N`. Every caller writes things like `Z.N(body, ZId.Frost)` or `Z.Red(2, 0.4)`, which is hard to follow. I am renaming the class to `ArtifactEffects` and the counter to `CountStacks`. I am leaving `ZId` alone because it is a separate enum. A forwarding alias would keep two names around, so I prefer a straight rename that touches every reference.

This is purely a rename, so no logic moves. In this test file the class name appears in two places: the comment explaining the compounded curse factor and the assertion that `SkipHealBonus` is false after the kill heal. Both have to follow the rename. Other test files reference `Red`, `Defs` and `Debuff` in assertions and comments, the stat hook calls `N`, and the tier code reads `Defs`, so they all need the same treatment. A compile across the whole solution should catch any stragglers. The existing numeric assertions, such as 108 full health and the 0.2142857 curse factor, should pass unchanged, and that proves behaviour is preserved.